The selection component no longer builds against the current AxisVM interop and the reorganised project types. Its line-type references use old mixed-case `ELineType` names such as `LT_Spring`, `LT_GapLine` and `LT_Rigid`. Its `using` directives point at a standalone `Structs` namespace and a `Parameters` namespace that it no longer resolves. The component needs to compile again. It must keep classifying lines as members or plain lines, and keep selecting springs and gap lines correctly. The other send components are being moved to the same names.

Right now the component imports `Structs` and `Parameters` as namespaces. It builds two lookup lists of `ELineType` values: arcs, beams and elastic beams are handled as members, and springs, rigid links and gap lines as plain lines. In the selection loop over `RLineAttr_V161`, a line is marked selected when the requested `GHAxSelectItemType` is `sitSpring` or `sitGap` and its `LineType` matches `LT_Spring` or `LT_GapLine`. None of those identifiers exist under the names the interop now uses. Its enum values are upper-case, like `LT_SPRING`, `LT_GAP`, `LT_RIGIDLINK`, `LT_ARC` and `LT_BEAM`. `Structs` is also now reached as a static member of `GrassHopperToAxisVM`, which two of the other send components import with `using static GrassHopperToAxisVM.Structs`.

I will follow that same pattern here instead of adding a namespace alias. Keeping the import identical across components means `ENUM_SelectItemType` and the other nested types resolve the same way everywhere. The existing qualified uses like `Structs.ENUM_SelectItemType` should still resolve, because `Structs` lives in the component's own namespace. The `Parameters` import goes away. I still need to check whether anything in this file depended on it. If something did, it has to be found a new home rather than left dangling.

The renames are mostly one-to-one. The elastic beam entry needs a look: I have to confirm whether the interop offers a distinct elastic-beam value before choosing what goes in `handleAsMember`. A test should pin down two things. First, with `sitSpring` only spring lines get selected, and with `sitGap` only gap lines do. Second, beams and arcs still land in the member path while rigid links land in the line path.